The event-forwarding methods in the TELNETLib event sink helper each end their "if a delegate is registered, invoke it" block with a bare `return;`. This covers Will, Wont, Do, Dont, SubOption, Command, DataIn, Connected, Disconnected, Error and ReadyToSend. The statement is redundant, clutters the code and is inconsistent with how we want these wrappers to read. Sibling libraries are getting the same tidy-up. The methods should keep forwarding events exactly as they do now, including write-back through ref arguments, just without the noise.

Each public method in this region checks whether its stored delegate, such as m_WontDelegate or m_DataInDelegate, is non-null. If it is, the method invokes the delegate with the same ref arguments and then hits an explicit `return;` as the last statement of the if-block. In every one of these void methods, that if-block is the final statement in the method body. The return therefore does nothing, because control would leave the method at that point anyway.

I'm removing only those trailing returns and leaving the null checks and delegate calls untouched. An alternative would be to collapse each body into a null-conditional `?.Invoke`, but I want to keep the change minimal. The same cleanup is happening in the MX sink helper, where the edit is also just dropping redundant returns. I'm not restructuring anything. The ref semantics matter here. The comment on Wont notes that a handler assigning to the argument changes what the caller sees. Nothing in this edit touches argument passing, so that behavior stays as it is.

There are no edge cases beyond the null-delegate path, which still does nothing, and the non-null path, which still invokes once and exits. A test should check both paths for a couple of representative methods, say Wont and Error. With no handler registered, the call should be a no-op. With a handler registered, it should be invoked exactly once, and a value assigned to a ref parameter inside the handler should be visible to the caller after the call.